Two stalls need fixing. The title's colour cycle stops for good when it starts from a colour that whole steps never bring to exactly 1: the channel keeps rising and red never begins to fall. Touching neon during a level reset can leave the reset stuck, so the level never resumes. Also, the camera should stay at its start the frame after a reset, and the player should come back white.

The title script climbs each channel by 1/255 and moves to the next state only when the channel equals exactly 1. Colour addition doesn't clamp, so a blue that starts at 0.5 can step past 1 without ever matching it, and red never starts falling. Checking for 1 or more fixes this in all three climbing states. In the movement script, the neon pickup calls a bare CancelInvoke before restarting the fade, and StopChange does the same. That also kills the float drain and any pending EndReset, so neon during a reset can leave resetLevel true forever. Releasing float also used StopChange. I'll cancel only by name instead: changeColor and StopChange on pickup, changeColor in StopChange, and FrictionNeonReduction when float is released. The reset also sets previous_position to the start and current_color to white, probably so the camera doesn't follow a jump and the next fade starts from white. The fill bar resets its current_color too.

The title test sets blue to 0.5 and, after 130 frames, checks that red has dropped below 1. The reset test now checks the camera is still at 0,0 on the frame after the fall. It then takes neon, floats, falls, takes neon again during the reset, and after 70 frames asserts that resetLevel is false.